The paste test for the move box fakes Ctrl+V by invoking the form's key handler through reflection. That never goes through the real keyboard path, so it cannot show whether Mono's own paste also lands in the box. The test harness needs a way to type real keys into a control under Xvfb, and the paste test should use it.

Right now AppHarness.KeyDown calls Control's non-public OnKeyDown through reflection with a KeyEventArgs. That runs the form's handler but skips the native path, where Mono's TextBox does its own paste. So MovePulsePasteKeepsOnlyAnInteger can pass even if the box ends up with the filtered text plus Mono's pasted copy. I want the test to type Ctrl+V for real, and SendKeys is the natural tool. The catch is that the tests run under Xvfb, which has no window manager. No window is ever active, so SendKeys has no target. I'll call XSetInputFocus through libX11 on the top-level window's handle, as a window manager would, then focus the control and call SendKeys.SendWait on the UI thread. I open and close the display for each call.

The handle has to be read on the UI thread. The test should pin down both cases: "-1 234" gives "-1234", and "12.5" gives "0", with nothing extra appended by Mono.